When a folder is set in the bulk edit web part's editor, the list's display title is prefixed to it. That breaks whenever the title differs from the list's URL, for example after a rename or for titles with spaces. The stored folder should be prefixed with the list's actual web-relative root folder URL so the folder resolves correctly.

Right now, when FolderTextBox has a value, the editor builds the stored path from ListDropDown.SelectedItem.Text, which is the list's display title. If the folder doesn't already start with that text, it prepends it followed by a slash. SyncChanges later passes this path to SPWeb.GetFolder, which expects a URL relative to the web. A title like "Shared Documents" whose list lives at a different URL, or a renamed list, therefore gives a path that doesn't resolve. The real segment is the list's RootFolder.Url. The dropdown value is already the list's Guid, so I open an SPSite from SiteUrlTextBox.Text, get the web, look up the list by that Guid, and read RootFolder.Url. Both objects are disposed with using blocks.

The StartsWith check keeps working as before, only against the URL now. Paths that were saved earlier with the title prefix won't match and will get the URL prefixed in front of them. That probably needs a look. A test should cover a list whose title differs from its URL and confirm that the stored folder starts with the root folder URL. It should also check that a value which already has that prefix is not prefixed twice.